The wrapper classes in the ZalvaLin namespace still carry the old "Prilavel" prefix. They also pull their helpers from separate top-level namespaces: PrilavelCallback, PrilavelOrg and the global PrilavelDebug. That leaves the library's public names inconsistent and scattered. All of these types should sit under ZalvaLin with the "Dsh" prefix, so users see one coherent naming scheme and one namespace. The report-variable list class becomes DshRpVList.

Today the report-variable list class is PrilavelRpVList. It stores an rpid, a count and a uint v_list, and it logs create, dispose and delete events through OutLogN. Each event is keyed by FUNC.PrilavelRpVList and the matching TYPE value. The class imports PrilavelCallback and PrilavelOrg. It also pulls in PrilavelDebug statically, and that looks like a global class. Its sibling classes follow the same pattern: the CE/RP lists, the content classes and the engine. Together they have been given a Dsh prefix within the single ZalvaLin namespace. So this class needs renaming in its declaration, both constructors, its finalizer and all three log calls. Its imports reduce to a static import of ZalvaLin.DshDebug. This file seems to use nothing from the callback or org namespaces, so those usings can simply go.

I rename rather than add an alias or a shim type. A compatibility layer would keep the old names visible, and that defeats the goal. The FUNC enum probably lives with DshDebug, so it needs a DshRpVList member in place of PrilavelRpVList. Any code that constructs this class also needs updating, and that still needs a look. A test should build the project and confirm that constructing and disposing a DshRpVList emits its CREATE and DISPOSE log entries.